Several test classes each keep their own copy of the same small helpers: checking whether a button is blocked, and restarting the example on the test's data and save folders. This file repeats both. The copies can drift apart. Tests should share one definition through their common base so that a restart means the same thing everywhere.

In this test file, a private static `Blocked` reads `blockButton` from the button's `MGUIButton`, which it looks up through `Host.Find`. LevelUiTests and ProgressTests each carry their own copy, and LevelUiTests already uses `Find<MGUIButton>`. The J14 test simulates quitting and relaunching by calling `Host.Start(DataPath, SavePath, 7)` directly. The base's setup makes that same call, and so do the menu tests. If the restart arguments change, every copy has to be found and edited.

I'll move `Blocked` into the GameTest base as a protected static built on `Find<MGUIButton>`. That version asserts that the object exists instead of dereferencing null. I'll add a `Restart()` there that the base's setup also calls, so the first start and every relaunch go through one path. `Do` moves up from LevelTest so that non-level tests can use it too. Here, the local `Blocked` goes away and J14 calls `Restart()`. The test should still show that the house levels and the well survive the relaunch.